For GCC dumps, the map generator gets base type sizes wrong whenever readelf prints a byte size of 10 or more. A `_Complex double` comes out as 0x16 bytes when it is really 16. Sizes should be read as readelf prints them, so that large types get correct map entries.

In the GCC parser, when a line matches D_KEYWORD_BASE_TYPE_SIZE, I take the text after the last colon and convert it with HEX_NUMBER. readelf prints DW_AT_byte_size in decimal. Small sizes like 1, 2, 4 and 8 look the same in either base, which probably hid the bug. At 16, hex parsing gives 22. A value containing only decimal digits never fails the hex parse, so nothing signals the wrong size. The fix is to parse with DEC_NUMBER and to correct the comment so it no longer says "read as hex". I'm not adding any base detection, because readelf's format here is fixed and guessing would only mask the problem.

The GCC test should pin this down with a 16-byte `_Complex double z`. The map writes sizes in hex, so the expected entry is "_z\n000090a0  10  data ,g\n". The success-message assertions in the tests also now match exactly, including the output path that the generator appends.